When this viewer form loads, it opens whatever single file path appears on the command line as a CPM file. The shell can be launched with a database path as its argument, and the viewer then tries to treat that path as a CPM capture. Only .cpm files should open in the viewer. Any other argument should be left for the shell to handle.

On load, the form strips the quotes from Command() so that a dropped path containing spaces still resolves. If File.Exists says yes, it sets Sam.FileMode to CPMFile, calls SetFileMode and opens the file. The only check is that the file exists. The shell's own argument is a database path, which is a real file, so it passes the check and the viewer switches into CPM mode for a file that is not a capture. More than one argument already fails File.Exists, so nothing opens in that case.

I'll keep the existence check and also require that the argument ends with ".cpm", comparing against the lowercased string so that ".CPM" matches too. I'm filtering on the extension rather than trying to recognise database paths, because CPM is the only format this path opens. A test should confirm that a quoted .cpm path containing spaces still opens in CPMFile mode, and that an existing file with another extension leaves the file mode unchanged.